Several variables across the battle code have misleading or sloppy names. One example is a local called `Stage` that actually holds the "Animation" child object. These names make the code harder to read and easy to misunderstand. Rename them to match what they hold, with no change in behaviour.

In this Awake, the code takes the battle object from BattleObject.Instance. It then finds its "Animation" child and stores it in a local named `Stage`. From that it looks up "BattleAnimeManager" and gets the Game.BattleAnime.Manager component. The name `Stage` says nothing about the object and wrongly suggests a stage object. It is also capitalised like a type or property, not a local. I'll rename it to `animationObject`. The local is used only on the next line, so nothing outside this method changes. The child names passed to FindChild and the SoundManager setup stay as they are.

This is part of a wider naming cleanup, not a fix in one place. Similar renames go into the other battle files: `enemy` that is really the player, `targes`, `posion`, `HpberChange`, `Feather` used as a local, and `main` that is really an avatar. Any rename of a method such as HpberChange has to catch every caller. Since behaviour shouldn't change, the check is that the project still compiles and the battle scene still finds its animation manager as before.